Aquifer definitions read from SWMM input files come out wrong or fail to load when the application runs under a locale that uses a comma as the decimal separator. A value such as "0.5" for porosity is read using the machine's regional settings. On a German or French system it is then rejected or misread, and the aquifer may end up with only its name set. SWMM files always use a period for decimals, so aquifer parsing should give the same numbers on every machine, whatever the user's regional settings.

When the aquifer line is parsed, the name goes in from parameters[0]. Then each of the twelve numeric fields, from Porosity through UnsatZoneMoisture, goes through Convert.ToDouble with no format provider. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" probably throws or parses to a different number, depending on how that culture handles the period. If it throws, the surrounding catch takes over. The comment says the name is set first so that even a line whose numbers all fail still gives a named aquifer. That is what users on those locales end up with when a field throws: a named aquifer whose numeric fields from the failing one onward never got parsed values.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, and add the System.Globalization using. The SWMM file format is culture-independent, so the invariant culture is the right provider. I'm keeping Convert.ToDouble rather than switching to double.Parse or TryParse, so nothing changes except the culture. The name-first order and the catch block stay as they are.

Other parsers in this hydrology area probably use the same culture-sensitive calls. They need a look, but this change covers only the aquifer fields. A test should set the thread culture to one with a comma separator, such as de-DE, parse an aquifer line with fractional values like "0.5", and check that each of the twelve properties holds exactly the expected double. It should also check that nothing goes down the exception path. The same test under en-US and the invariant culture should give identical results.